The level-loading code in MatchThreeGenerator that fills the tile titles, the per-layer tile lists and the grass layer is hard to follow because its local variables have misleading or meaningless names. A counter called as if it tracked columns actually walks the whole flattened title array. The row loop variable is a single letter. A list named after chips holds entries of every layer. I want these locals to say what they hold, so the parsing logic can be read and safely changed later. Loading must behave exactly as it does now.

Today the method splits the first container string into `t` and walks it with `columnCounter`, which is never reset per row. It is really a running index into the flattened comma-separated list, not a column. Each layer string is split into `chips`. Any entry containing an underscore is split into `container2`, and the part after the underscore is kept. Every layer list goes into `_tiles`, not just chips. The grass pass then loops with `a` as the row and `tempCounter` as another flattened index into `_tiles[1]`. These names mislead anyone reading the code, and the `columnCounter` name especially invites a "fix" that resets it per row and breaks the mapping.

I'm limiting this to renaming locals to match what they hold: `titles` and `titleIndex` for the title pass, `entries` for each layer's list, `idParts` for the underscore split, and `row` and `grassIndex` for the grass pass. I keep `entries` allocated before the loop and `idParts` declared outside it, even though both could be narrower. Moving or restructuring them would mix a behavioural-looking edit into what should be a pure readability change. For the same reason I leave the `foreach` variable `container`, the grass `id`, the comments, and the `id == 0` skip and `id - 1` texture index alone. Every name is a method-local, so nothing outside this method needs to change.

There are no new edge cases. A string containing '_' still splits into at least two parts, so `idParts[1]` behaves as before. A short title string still throws IndexOutOfRange, as the existing comment warns. A regression test should load a known level and check that `_levelTilesTitles`, the contents of `_tiles` (including underscore-stripped ids), and which `_tilesGrassArr` cells are filled are all unchanged.